The finisher test in MapTests checks that the sequence is over after only one second of mashing, before the reward is paid. That hides whether the mash taps are counted before the film ends, and whether errors are logged along the way. The test should follow the real sequence to its end and fail on any logged error.

Right now the test touches the centre twice, runs one second, and then asserts that finisher.isDoingFinisherSequence is false and that no Blocker(Clone) remains. After that it runs twenty more seconds for the coins. That order only holds if the Mash clip ends almost at once. In that case the sequence can finish before the mash input's time is up, and the per-tap pay is never really exercised. The scene setup now sizes the Mash clip to outlast Stage1's mash input, so after one second the finisher should still be running. I assert that instead.

Then I run the twenty seconds first, since the kill cam slows the mash, and only after that check that the sequence has ended, the blocker is gone, and gold has reached at least gold + 2 * 10 + ServerVarsModel.finisherRewardCoins. While this runs, I hook a handler onto EngineHost.OnLog to collect any LogType.Error messages. I unhook it before asserting the list is empty, so a silent failure inside the finisher can't slip through and the handler doesn't leak into other tests.